The Excel event handler still refers to the ordinary interactive interface mode by an older name, while other code now calls it StandardOperation. The handler should use the current name so the project builds, and its before-save and selection-change behaviour must stay the same.

Two checks in this handler compare `UIMode` against `InterfaceMode.Normal`. The first is in the before-save path: colour formatting is saved through `ColorCellsManager.HandleBeforeSaveEvent` only in that mode. Because of the `?.`, a missing interface yields Nothing, and `If` treats that as False. The second is the selection-change guard, which exits unless the mode is `Disabled` or that same ordinary mode. Other code (`SimRunner`, `Interop`) now uses `StandardOperation` for this mode, so the stale name has to go. I'm only swapping the member in both comparisons. I'm keeping the null-conditional form and the non-short-circuit `And` exactly as they are, so the logic doesn't change.

The comments still say "Normal mode". They read fine as a description, so I'll leave them. I should still search the rest of the project for any other uses of the old member names. A test should check two things. First, colour preferences are saved on workbook save only in `StandardOperation` and nothing fails when `g_ExcelInterface` is Nothing. Second, selection changes are processed in `Disabled` and `StandardOperation` and ignored in other modes such as `Simulating`.